When the terminal is busy and answers the connection check with something other than ACK, the send fails with a TransportException, as it should. But the TCP connection stays open, so the next request skips the check and goes straight to the device. The terminal should be checked again before every request until a check has succeeded on the current connection. Reading the start of a response also needs to cope with data that arrives in several pieces, so that a split response is not misread.

Right now SendAsync connects and runs ConnectionCheckAsync only inside the branch where client.Connected is false. If the ENQ gets no ACK, the exception leaves the socket connected. On the next call the branch is skipped and the packet goes out to a device that never agreed to take it. The intent is "check until the check succeeds", not "check once per connect". So I'm keeping a connectionChecked field, clearing it whenever I open a new connection, and running the check whenever it is false. The flag is set only after ConnectionCheckAsync returns, so a throw leaves it false and the next send checks again. I could disconnect on failure and lean on the existing Connected test, but a TcpClient can't simply be reconnected after closing, and the field in this class is readonly. A flag is smaller and keeps the open socket.

Separately, the response reader does a single ReadAsync for minResponseLength bytes. TCP may return fewer, and then TryGetTotalResponseLength parses a partly filled buffer. I'll loop until minResponseLength bytes are in, stopping when a read returns 0, which means end of stream. In that case the count stays short and the code after it has to deal with that. It probably needs a look to make sure that path fails cleanly.

A test should pin down the busy-once case. A device that refuses the first ENQ makes LineCheckAsync throw TransportException, and the next LineCheckAsync is checked again and returns Success.